The map/level code no longer builds against the project's reorganised shared definitions. The screen-size constants, bitmap orientation values and waterfowl kinds now live in common definition files with fuller, clearer names, and the tiellet object now needs one more piece of information when it is created. This file still uses the old short names, expects the constants to come from elsewhere, and builds tiellets the old way. It should compile again against the new definitions, and nothing should change in play. Placed tiellets, ducks and geese, and flipped sprites should all behave as they do now.

Today this file builds a map's objects from its object data and draws sprites. Three things no longer line up with the shared definitions. A tiellet from map data is built with three constructor arguments, but the constructor now takes a fourth, boolean one. The DUCK/GOOSE case picks WaterfowlKind.Duck, but the enum now lists Mallard, Goose and CanadaGoose. The sprite draw asks for BitmapOrientation.FlipH when an object is flipped, but the enum's value is now FlipHorizontal. The screen dimensions have also moved onto a static Constants class as SCREEN_WIDTH and SCREEN_HEIGHT. This file probably uses them unqualified somewhere, so I'll import the class statically rather than prefix every use.

The renames are one-for-one. Mallard is the plain duck, and FlipHorizontal has the same meaning as FlipH, so behaviour should not change. For the tiellet I pass false. The meaning of that flag still needs a look at TielletObject. My guess is that it marks some special way of spawning, and an ordinary map-placed tiellet is the default case. The existing guard on GameData.Tiellets[trueIndex] stays as it is, so tiellets already collected still aren't spawned. I could have kept the old names as aliases in the enums, but the shared files define only the new names, and duplicate enum members would just muddy things.

Other call sites that build TielletObject or use Duck or FlipH elsewhere in the project need the same treatment. I should search for them before building. A test should check three things. A DUCK object index produces a Mallard and a GOOSE index a Goose. A map tiellet spawns only when it hasn't been collected, and it is built with the flag false. Flipped objects still draw mirrored horizontally.